The magazine and pistol-slide part names are hard-coded twice, once in the remote weapon animations and once in the local weapon animations. If the two copies drift apart, remote players see different parts move than the local player. One shared definition should drive both, so they cannot diverge.

Right now the RemoteWeaponAnimations constructor builds its magazine part list inline. It uses MagazineUpper, MagazineLower and MagazineFloor for eg_m4, and Magazine plus MagazineFloor for everything else. For eg_auto_pistol it also builds a slide list: Slide, the sights, EjectionPort, and five left and five right serrations. WeaponAnimations builds the same lists itself. There the serrations come from two separate loops, so the order differs (all left, then all right) while the set of names is the same. These names have to match the children that WeaponVisuals creates on the model.

I'll move both lists into WeaponVisuals as MagazineParts(id) and SlideParts(), because that is where the parts are named and built. Both animation classes will call them. With that, WeaponAnimations no longer needs System.Collections.Generic. Part order probably doesn't matter to the part groups, but that needs a quick check. A test should pin down that both animation paths get identical name arrays for eg_m4, for another id, and for the pistol slide.